The particle-type parameter is named `iType` in `GameMode.SpawnParticle` and `ParticleManager.CreateParticle`. That `i` prefix suggests an int, but the value is an `EParticleType` enum, which misleads anyone reading these call sites. Rename it so the name reflects its enum type, and keep behaviour unchanged.

Today `SpawnParticle` takes the critter index as `iFallingCritterIndex` and the particle kind as `iType`. It computes a world position from the critter's transform and forwards the kind to `m_tParticleManager.CreateParticle`. There it is also called `iType` and switched on to pick a prefab. The codebase uses Hungarian-style prefixes (`t` for structs, `m_` for members, `p` for GameObject pointers, `f` for floats). Under that convention `i` reads as an integer, which is wrong for an `EParticleType`. An `e` prefix matches the enum's own naming.

This is a pure rename, so I only touch the parameter and its uses inside each method body. The switch in `CreateParticle` and the forwarding call in `SpawnParticle` have to follow. Callers pass the value positionally, so they should be unaffected, though I'll grep for named-argument uses. Other parameters named `iType` that hold enums probably deserve the same treatment and still need a look. No behaviour changes, so compiling cleanly and seeing the same particles spawn is enough.